The legal documents section of a company (under Gestion, EmpresaDocumentoLegal) doesn't work end to end. The create and edit screens don't offer the right list of legal document types for the company's country. Uploaded files can't be stored, edited, or downloaded reliably. Sending documents by email fails on the Mono host the site runs on. Users need to upload a legal document with an expiry date and notification emails, edit it, download the original file unchanged, and email selected documents as attachments. The whole flow should be covered by an integration test.

Today the EmpresaDocumentoLegal controller looks up the document types for its dropdown with the wrong inputs. In the Crear action it passes the company id to ListarOpcionesPorPais instead of the country it just resolved. In other actions it instantiates TipoDocumentoLegalBl, which is a different catalogue, rather than TipoDocumentoLegalEmpresaBl. In the edit paths it resolves the country with the route id, which there is the document id, not model.EmpresaId. So the Crear/Editar pages probably render an empty or wrong type list. The data access for the feature also needs a business layer that can page, insert, read, and update rows in EmpresaDocumentoLegal.

I'm writing EmpresaDocumentoLegalBl over Dapper, following the existing BaseBl helpers (Paginar, Ejecutar, ConsultarUno). Files go under the UploadsPathBase folder in a dated subfolder, with a tick-based name so two uploads can't collide. The database keeps the relative path plus the original file name and content type, so DownloadFile can return the exact bytes with the right media type. Storing the files as blobs is the alternative, but the app already has an uploads folder setting, and the path approach keeps the table small. Correos is stored as an array. Blank entries are dropped and the rest trimmed, and the list view shows them joined with ", " as NotificarEmail. Dates go in and out as DD/MM/YYYY through to_date and to_char, so the grid shows the same format the form accepts.

Email is the other blocker. The mail helper sets UseDefaultCredentials to true, which Mono doesn't support. The explicit credentials replace them anyway, so I set it to false. Mono also ignores the Web.config delivery method, so I copy section.DeliveryMethod onto the client. When the method is SpecifiedPickupDirectory, I resolve a relative pickup folder against the site with HostingEnvironment.MapPath, because SmtpClient only accepts an absolute path. An empty host now falls back to 127.0.0.1. The unused Models.Handling import goes too.

Edge cases. Creating without any email must fail with a message starting "Debe agregar al menos un correo de notificaci", which is probably a validation on the view model. Editing without a new file must keep the existing file, and editing with a file replaces it. Sending with an empty subject must return "Debe diligenciar el formulario correctamente." as the JSON message.

The test drives the real site. It creates a company and inserts a type directly, then checks that the type appears as an option on the Crear page, which pins down the country lookup fix. It uploads a small PDF with fields and one email and expects "Documento legal creado correctamente.". It repeats the upload without Correos and expects the validation error. Then it lists the documents and asserts there is exactly one row, with the date and email. It edits without a file and checks the new date. It downloads and compares content type and bytes to the original.

Finally the test posts EnviarDocumentos with a unique subject and reads the .eml files in src/App_Data/Mail. For that, the test helper Sitio needs a Raiz property that walks up from the base directory until it finds src/SelraVia.csproj. The test asserts the To header and the attachment filename (filename=certificado.pdf). That last check also confirms the stored original name is what goes out as the attachment name.